Connecting by host name fails whenever DNS returns an IPv6 address first. The connect logic always takes the first resolved address, but the socket is IPv4 on platforms other than iOS. Connect should choose an address the socket can actually use, so dual-stack hosts still connect.

Right now Connect calls Dns.GetHostEntry and takes AddressList[0] without looking at its family. The code after that sets things up as IPv4 off iOS, which the comment "初始化成IPV4" marks. So when the resolver lists an IPv6 address first, as many dual-stack hosts do, we pass an IPv6 address to an IPv4 socket. The connect then fails, or the parse error is reported as a failed connection.

I'll search AddressList for the first address with AddressFamily.InterNetwork using Array.Find, and fall back to the first entry if there is none. I prefer this over asking for IPv4 only in resolution, because on iOS the socket probably has to accept IPv6 as well. The fallback keeps IPv6-only results working there and leaves that path unchanged. An empty AddressList still throws inside the try, as it does today, so it is reported as a failure. The doc comment needs updating to say this. A test should check that a host whose list starts with an IPv6 address resolves to its IPv4 address, and that an IPv6-only list still yields the IPv6 address.